The refresh guard field in the project information view model is misleadingly named. It reads as though it tracks whether the refresh button is enabled, but it actually records that a refresh is in progress so that repeated taps are ignored. The same misnamed field exists in the error history view model. The scan-time read also puts its result in a one-letter variable. Both names should say what they mean, with no change in behaviour, so the refresh logic reads correctly.

In the project information view model, bIsRefreshBtnEnable starts false. The refresh command returns early when it is true. Otherwise it sets it true and starts DoRefresh via Task.Run without awaiting. The flag is set back to false at the end of the refresh, next to clearing IsRefreshingIndicator and IsVisibleStackProgress and calling SetNavigating(false). So the flag means "a refresh is running", not "the button is enabled", and the name reads the opposite way at the early-return check. I'll rename it to bIsRefreshing. The error history view model has the same pattern and the same name, and its doc comment already describes it as "set while a refresh runs", so I'll rename it there as well to keep the two consistent. In the same spirit, the ushort array read from SD with Read2("SD", 10, 3) is called c. Its three elements feed currentScanTime, MinScanTime and MaxScanTime, so scanTimes is the clearer name.

This is a pure rename. I'm not touching the ordering of the flag check against SetNavigating, the null and length check, or where the flag gets reset. I should look at whether any other file refers to these private fields, though since they are private that is unlikely. There is nothing new to test. The existing behaviour still needs checking: a second tap during a refresh does nothing, the flag clears when the refresh finishes, and the scan times still fill from indexes 0, 1 and 2.